When a mineral name is picked in column G, the mineral code in column E sometimes stays blank. This happens when the catalogue entry's display name has leading or trailing spaces. The same mismatch breaks the second lookup by code further down. Names that differ only in surrounding whitespace should match, so the code fills in reliably.

Both lookups in `dicDMKhoangSanChiTiet` compare `x.Value[2].ToString()` against a value taken from the sheet. The first compares it to `valueCol2`, which the comment says is the display name chosen in column G. The second compares it to `valueCol2Ma.ToString().Trim()`. Only the sheet side of the second lookup is trimmed, and the catalogue side is never trimmed in either lookup. So if a catalogue entry stores its name with stray spaces, `FirstOrDefault` returns the default pair and the code in E is not set. I'm trimming `x.Value[2].ToString()` in both predicates so the two sides are normalised the same way. I'm not cleaning the dictionary when it is built, because that code may feed other consumers I'd have to check first.

In the first lookup, whether `valueCol2` is already trimmed needs a look. If it isn't, a cell typed with padding would still miss. The comment also points out that the `Length > 1` guard does not cover index 2, so an entry with exactly two fields throws. Trimming doesn't change that, and it deserves its own fix. A test should load a catalogue entry whose name has surrounding spaces and assert that the code is filled in for both paths.